Closing the settings dialog with Cancel while a Program Defaults box holds an entry it refuses, such as an empty accuracy box, can throw once the warning message is dismissed. Cancel should close the dialog cleanly with no exception, and the bad entry should not become a stored setting.

Right now UC_ProgramDefaults_Validated calls Int32.Parse on the read-interval, accuracy and HTTP timeout boxes. Its comment assumes Validated only runs after every box has passed Validating. But when the dialog closes through Cancel, Validated can still run after the accuracy box has cancelled its check and shown its warning. An empty Tb_Accuracy then makes Parse throw. I will use TryParse for each box and store a value only if it falls inside the range its Validating check accepts: 500 to 5000 for the interval, 0 to 4 for accuracy, and 500 to 50000 for the timeout. Otherwise the old setting stays. Relying on e.Cancel plus EnableAllowFocusChange to keep Validated from running is clearly not dependable, so that comment needs rewording too.

The test sits in StartTests, after the existing check that Cancel restores EventName. It opens a new dialog and selects the "Program Defaults" node. It focuses Tb_Accuracy and clears its text. A timer closes any MessageBoxForm so the warning cannot block the test. The test then hooks Application.ThreadException, calls Close, and asserts that nothing was caught.